When a level has a door inside a loop of segments, so that both sides of the door end up in the same room, the level graph drops that door's connections. The edge list still reports edges that point at a connection index of -1, though. Edges should only ever refer to connections that actually exist in the graph.

The first half of the edge enumeration in `LevelGraph` walks pairs of connections that share a room. It skips walls and self-pairs, then maps each pair to indices with `connections.IndexOf`. In a loop, the inner door's sides both belong to one room, and that door is dropped from `connections`. The walk can still reach those sides, so `IndexOf` returns -1 and bogus edges like (0, -1) leak out. I'll filter out pairs whose second index is -1 right after the `Select`. That is smaller than changing how sides are gathered or keeping the dropped connections around. The first index probably comes from the surviving connection list already, but that still needs a look. The backside half that follows is a separate `Concat` branch and doesn't get this filter.

The test builds five cubes. Four of them form a square loop, with a door between s0 and s3 inside the loop and another door from s0 out to s4. It asserts that only two connections remain and that the ordered edges are exactly (0,1) and (1,0): the way out and the way back.